The `unserialize` method is harder to read than it needs to be. It copies the buffer into a pointless local alias. It also calls the leading character the "class name" char code, even though that character is really a type tag such as "a" or "n". Tidy this up without changing behavior. The error message must stay the same.

Right now `unserialize` assigns `buf` to a local `source` and reads the first character from it with `Std.charCodeAt(source, pos++)`. It stores that character in `classNameCharCode` and switches on it. The cases are single-letter tags: 97 for "a", 110 for "n" (which returns null), and others. So the value is a type marker, not part of a class name. The name misleads anyone reading the switch. The `source` alias adds nothing, because `source` is used only once.

I plan to read from `buf` directly and rename the variable to `typeCode`. The rename also has to reach the default branch, which builds the "Object class not implemented" error from `Std.fromCharCode`. I am keeping the message text exactly as it is, since callers or tests may match on it. `pos` still advances by one before the switch. Existing tests should pass unchanged. A useful check is that an unknown tag still throws with the same message, and that "n" still yields null.